The job filter and several other parts of the job-management layer no longer compile. They refer to enum members by old lowercase or outdated names, such as doesntmatter, less and morenorequals, and these do not match the names the shared job-management enums define. I want the filter to use the defined names for the "don't care" values and for the More/Less/Between date modes. Its matching behaviour should stay exactly as it is today, so the library builds again and callers see one consistent set of enum names.

The filter's defaults and its matching helpers are written against enum members that the shared definitions do not provide. The has-schedule and enabled fields start at TrueFalse.doesntmatter, and IsMatchBool treats that value as "always matches". The last-result field starts at LastResult.doesntmatter. The date switch branches on MoreLessBetween.less, lessorequals, more, morenorequals and between. The shared enums use PascalCase names, and LastResult already has Unknown = 5 for the no-information case. So the cause is a naming mismatch, not a logic error. I map each old name to its defined counterpart: doesntmatter becomes All for TrueFalse and Unknown for LastResult, and the date modes become Less, LessOrEqual, More, MoreOrEqual and Between.

I could add alias members to the enums so the old spellings keep working. That would leave two names for one value and keep typos like morenorequals alive, so I rename the uses instead. The other callers need the same treatment. The scheduled-task job still uses Success and None, and the server class uses SQLUnknown, SQL2005 and JMResult_Error. The exit-code mapping returns DoesNotExists for code 3, so LastResult needs that member if it lacks one. Any remaining references elsewhere in the project still need a search.

The semantics must not move. The one-sided date modes still compare against BeginDate only, and Between stays inclusive at both ends. Switching the LastResult default to Unknown probably does not change matching, because m_IsUseLastResult starts false. A test should check that a default filter matches both enabled and disabled jobs, with and without a schedule. It should also cover each date mode at its boundaries, including a date exactly on BeginDate or EndDate for Between.